In MainBehaviour's setup code, a local array of face textures is named with a leading underscore (`_faces`). That prefix marks fields throughout the class, so the local reads like a member. I want it renamed to follow the local naming style, with behaviour unchanged.

The setup method sets the two bars inactive, then builds a nine-slot Texture2D array named `_faces`. It fills the array from the serialized face fields, `_ausgelassen` through `_zufrieden`, and passes it to the `TextResources` constructor, which is stored in `_texts`. Every other underscore-prefixed name nearby is a field, such as `_texts`, `_startCount`, `_bar1` and the face textures. So `_faces` looks like a member that was never declared, or one being shadowed. I'll rename it to plain `faces` so the convention means something again.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I'll keep every use inside the block consistent: the declaration, all nine assignments, and the constructor argument. The index order and the array length stay exactly as they are. I should still check that the class has no field named `faces` that the new local would shadow.